The reward-drawing code in TournamentData is hard to read and review. GetRandomCardRewards juggles seven locals named list through list7, plus num, reward2 and reward3. The OpponentTime constructor takes t1 and t2, so callers cannot tell which argument is the maximum time and which is the minimum. Anyone checking how weighted upgrade-card rewards are pooled and drawn has to track every variable by hand. Please give these descriptive names so the logic reads on its own. Behaviour must stay exactly as it is: same rewards, same weighting, same draw.

GetRandomCardRewards builds a pool of rewards and then draws from it. First it creates special rewards, one per paired category and grade, up to the shorter of the two lists. The categories are shuffled and the grades keep their order. The priority list gets zero-padded up to the grade count. Next, each CardReward is added to the pool once per unit of weight. Random cards are resolved immediately. Random-category cards take categories from a shuffled pool of seven that refills only when it is empty. Fixed rewards are added by reference. Finally the method shuffles a list of indices and takes the first count entries. The existing comments explain all of this well, but the code they sit on uses names like list, list2, list4, list5 and list6. A reader has to map each one back to its role before the comments make sense.

The fix is purely naming. I'll use pool for the growing reward list, specialCount, specialCategories, specialGrades and specialPriorities for the special section, and categoryPool for the refillable category list. I'll also use randomCard and categoryCard for the two constructed rewards, indices for the shuffled index list, and drawn for the result. Each name matches what the nearby comment already says, so the comments and code describe the same things. I am not touching the logic. The behaviours the comments describe stay as they are, including the in-place padding, the exception when count exceeds the pool, and the shared reference for fixed rewards, so the comments remain accurate. Changing any of those would alter results and belongs in separate work.

In the OpponentTime constructor I'll rename the parameters to maxTime and minTime so call sites and tooling show meaningful names. That shadows the fields, so the assignments must use this.maxTime and this.minTime. Without that qualifier each parameter would just be assigned to itself and the fields would never be set. This is the one spot where a rename alone could silently break things.

Categories() assigns a collection initializer to a local and then returns list.Shuffle(). I can return the initializer with Shuffle() called on it directly. It's the same expression evaluated in the same order, just without the throwaway local. The list keeps the same seven categories in the same order before shuffling, so the pool and its refill behaviour don't change.

Other files in this pass get the same kind of cleanup: flag becomes needsStatusCheck, num becomes count, and redundant temporaries go away. None of that touches this method's contract, so no caller of GetRandomCardRewards or OpponentTime needs changing. Positional call sites of the constructor compile exactly as before.

Because this should be behaviour-neutral, a test should pin down the current behaviour rather than anything new. For a fixed configuration, the pool should contain the special rewards plus weight-many copies of each card reward. Weights of zero or less should contribute nothing. Up to seven consecutive random-category cards should get distinct categories. Asking for more rewards than the pool holds should still throw ArgumentOutOfRangeException. For OpponentTime, constructing with two distinct values should leave maxTime and minTime holding the first and second arguments respectively, which directly catches a missing this qualifier.